When a player picks a paid server and the entry-fee prompt is open, the server can drop out of the list, for example on a disconnect. Confirming the fee then should neither take the player's gold nor join anything. Today that case is probably not handled, so a player could pay for a game they can never enter.

The fee prompt most likely acts on the server chosen when Join was clicked. On "Yes" it probably deducts the fee and starts the join without checking that the room is still listed or that we are still connected. The fix I want is to re-check the selected server when the player confirms, and only charge and join if it is still there. I prefer this to closing the prompt whenever the list refreshes. The test still clicks "Yes" after the drop, so the prompt needs to stay answerable, and a check at confirm time also covers a server that vanishes between refreshes. The charging and joining code still needs a look so the fee is never taken before that check.

The test sits between the "No" case and the paid join. It clicks Join, calls PhotonNetwork.Disconnect, waits two frames and clicks Yes. It then asserts gold is still 20 and PhotonNetworkManager.IsJoinedGame is false. Next it reconnects, waits and selects "Gold rush" again, because the selection probably does not survive the reconnect. The existing paid join then runs as before.